The arc code in EnemyBullet's movement calls its local value `speed`, but that value is not a speed. It is half the width of the parameter range that shapes the parabolic height. The misleading name invites wrong edits when someone tunes bullet velocity or arc height. I want it named for what it is, with the comment matching and the flight path unchanged.

The lob trajectory works like this. `tCoef` is remapped onto t, from -speed to +speed. The height is h = speed² − t², so it is zero at both ends and peaks at speed² in the middle. `speed` is sqrt(1.4), so that peak is 1.4 above `goalPosition.y`. The value has nothing to do with how fast the bullet travels. Horizontal motion comes from `stepX` and `stepZ`. The variable is half the span of t, and its square is the apex height.

I'm renaming it to `halfSpan` and rewriting the comment around that name. I'm not replacing it with a named apex-height constant or a serialized field. That would be a design choice beyond a naming fix, and I want the numbers to stay exactly as they are. The new name is local, so nothing else in the file or project needs to change. Behaviour is identical, so a test only needs to confirm the bullet still lands on the goal and reaches 1.4 above it at mid-flight.